When a task's first scheduled pass returns early, for example because the task is disabled or its metadata cannot be found, it still counts as the first run. Once it is enabled later, its resources never get first-run treatment. First-run handling should stay pending until a pass actually reaches the resources. Separately, two threads asking for run info for the same resource can end up holding different objects, and that needs fixing too.

Right now CallBack calls Execute(_executeFirstTime) and clears _executeFirstTime as soon as Execute returns normally. Execute can return early without touching any resource, for instance when the task is disabled or its metadata is missing. That early return still clears the flag, so the first real pass after re-enabling is treated as a normal one. I want to clear the flag inside Execute instead, right after the selection loop has marked the due resources Ready and before the parallel run starts. A pass that bails out before selection, or throws before it, then leaves the next call still treated as first. I also need to rewrite CallBack's summary so it describes this. One consequence is that an exception during the parallel run happens after the flag is cleared, so that case no longer retries as a first pass. That seems right, because selection has already happened.

GetRunInfo does a lookup and then a TryAdd on _taskRunInfo. If two threads race, the loser's new TaskRunInfo is returned but never stored, so its status updates go nowhere. Using GetOrAdd and keeping whatever it returns gives both threads the stored instance. For the test, I'll have a disabled task run nothing, then enable its metadata, call CallBack, and check that every resource runs.